The reading pane and the mail window are being rebuilt, and they need a common way to handle signed and encrypted messages. Today there is no shared place that decodes such a message without blocking the window. There is also none that shows the certificates of a message's signers or the certificates a message carries as attachments, or that imports either set into the certificate store. A message that cannot be decoded should still open as it is, not fail. After an import, the user should be told how many certificates were added.

The security UI helper class currently holds only the keybook actions, such as the upload that reports failures in a message box. The new reading pane and the reworked mail window both need to decode S/MIME content and offer certificate actions from their banners and menus. Putting that logic in each of them would duplicate it. So I'm adding static entry points here that take an owner window, like the existing keybook helpers already do.

Decoding can be slow, because it involves CMS parsing and key lookups, and it must not run on the UI thread. I wrap `DecoderFactory.CreateDecoder(mail, securityManager)` in `Task.Run` and return `Task<IMail>`. If decoding fails in the expected ways, I fall back to the original mail so the pane still renders something. Those expected failures are a BouncyCastle `CmsException`, MimeKit's `PrivateKeyNotFoundException`, `FormatException` and `NotSupportedException`. I deliberately keep the catch filtered rather than catching everything. Any other exception still faults the task, and the caller can see it instead of silently showing undecoded content. The method's signature also takes the passphrase sources and an interactive flag. Whether and how they reach the decoder still needs a look against what `DecoderFactory` accepts.

For certificates there are two sources: the signers recorded in a `SignatureInfo`, and the certificates or keys attached to the mail, which `MailCertificates.FromMail` gathers. Each source gets a view method and an add method. Both add methods funnel into one private `AddToStore`. It calls `Program.SecurityManager.AddCertificate` for each certificate, then reports the count using the `CertificatesImported` string under the `SMimeKeyImport` title. For the signature variant, a null signature means nothing is imported and no message box appears. Viewing with a null signature opens the certificates form with an empty list rather than throwing. The form is disposed after `ShowDialog`.

I need new usings for tasks, the mail types and the forms namespace, where `FormCertificatesInfo` lives. Tests should cover three things. First, a malformed or undecryptable message resolves to the same `IMail` instance. Second, an unrelated exception propagates from the task. Third, the reported count equals the number of certificates passed, including zero for a mail with no attachments.